The folder-scan command stores the moment the scan begins in a variable whose name says the opposite, which makes the elapsed-time summary confusing to read and easy to get wrong later. The name should say what the value really is, with output unchanged.

Before the scan starts, the command records DateTime.Now in a local named stoppedAt. It then runs FolderScan.Run over the wanted paths, keeping the latest item count through the callback. At the end it writes the count and the seconds elapsed since that timestamp to stderr. The arithmetic is correct, but the name suggests an end time. Anyone maintaining the timing could easily misread it, for example by moving the assignment after the loop.

I'll rename the local to started and use the new name in the summary subtraction. I considered a Stopwatch for elapsed timing, but that changes more than the naming problem calls for. The summary format and the stdout/stderr split stay exactly as they are. Nothing outside this block refers to the local. The build is the main check, and the summary line should read the same as before.